Taking off a garment leaves its mesh parts still bound to the body skeleton and still marked as equipped. Asking for the cut-away parts at one body location also returns stale parts from earlier queries. Unequipping should fully release the garment's parts, and each location query should reflect only the current location.

Right now DesequiparVestimentaSeleccionada drops the garment from vestimentaEquipada and unparents its transform, but it leaves the garment's parts alone. The parts it holds, reached through GetPartsPerVestir and GetPartPerEquipar, keep their bone bindings and keep estaEquipada set to true. So a hat that comes off still reports as equipped and keeps the body's bones. I'll loop over each PartVestimenta before removing the slot, call Despullar, and clear estaEquipada. It should also work when the garment isn't equipped, since Remove just returns false in that case.

ObtenirVestimentesUbicacio adds to engantxaParts on every call and never empties it. Vestimenta.DetectaVestimentaUbicacio also appends to vestTrobat, so results pile up across locations. I'll clear engantxaParts at the start of that method, and vestTrobat gets cleared on its side too. The test should query Cap and then TroncSuperior and check that only the torso parts come back. It should also check that an unequipped hat is no longer equipped and has a single bone.